The client data form no longer builds. Its partial class declares the BRAROZO sales contact numbers for businesses and accountants twice, in two files, with different phone numbers. The new-client code also compares client types against an enumeration the rest of the project is moving away from. The form needs to compile again, and the refusal message should always show one agreed set of sales contact numbers.

Right now frmClientData is split across files, and two of them each declare BRAROZO_SALES_BUSINESS and BRAROZO_SALES_ACCOUNTANT. Declaring the same member twice in a partial class is a compile error. The two files also disagree on the values: one has "01632 960000"/"01632 960001" and the other "0800 000 0001"/"0800 000 0002". So even if it built, it would be unclear which number the package-limit message shows. I'll remove both local declarations rather than keep one of them, so that no partial file owns a private copy. NewClient still builds its message from those names, so I need to confirm that one definition is reachable from the form, probably in a shared place.

NewClient also tests iClientType against eClientMode.Employer and eClientMode.Employee. I'm switching those to ClientType.BUSINESS_TYPE and ClientType.EMPLOYEE_TYPE, which fits the move to the ClientTreeView namespace elsewhere. iClientType is an Integer, so I have to check that these constants carry the same numeric values callers pass in. The logic stays the same: a business is always considered, an employee only when m_EmployerID <> 0, and only businesses are checked against the package limit.

A test should pin three things. The form compiles. A business refused at the limit sees one consistent set of numbers. An employee with no employer is not added.